Clicking "Sound..." to choose an alarm sound can fail before the file dialog even opens. The button works out a starting folder from the system directory and throws when that path is shorter than 11 characters. It should always open. When the directory is short, it can simply start from the whole path.

The existing test for this flow does not catch the problem. It sets the sound file without ever pressing the button. The test should pick the file the way a user does, then check that the chosen sound is still remembered after the form closes.

The Sound... handler builds the dialog's initial directory by taking the system directory and cutting it with dir.Remove(11). It then appends "media". For C:\Windows\System32 that gives C:\Windows\media. Remove(11) throws when the string has 11 characters or fewer, and the comment admits this. I'll use Strings.Left(dir, 11) instead. It returns the first 11 characters when the string is longer and the whole string otherwise, so the common case stays the same and a short path no longer raises. The folder it produces in that case may be odd, but that only affects where the dialog starts, not whether it opens.

The test never caught this because it set OpenFileDialog2.FileName and raised OnFileOk by reflection. That skips the KryptonButton1 click handler, which is where the directory is computed. I'll drive the real path instead. The test clicks KryptonButton1 through the dialog-handling helper, types the bell.wav path into the dialog's active control, and presses its accept button. This runs the handler's setup and the dialog's own accept logic, so the test checks the same steps a user takes.

On a normal machine the system directory is probably longer than 11 characters, so this test will not hit the short-path branch itself. It guards the ordinary flow, and the Strings.Left behaviour is straightforward enough to read. The test should also pin down persistence. After the other assertions it closes the form and checks that the SoundFile value under Key equals the chosen path. I should confirm that closing the form is what writes that value. Closing before Directory.Delete also probably releases anything still holding the folder.